The generated portion-cost report misbehaves in two ways. When a cut has no by-product weight, the by-product price per pound and per ounce come out as 0/0. The currency format then prints text where a dollar amount belongs. In metric mode, the portion-cut cell in the summary table and the "Menu portion size (g)" input line both print the ounce figure next to a gram label. A 250 g portion therefore shows the wrong number. Both places should show real values: $0.00 when there is no by-product weight, and the gram figure whenever the report is in grams.

The report builder appends HTML fragments for both the paragraph-style summary and the table-style summary. In both, the by-product profit line divides `CalculateTotalByProductValue()` by `ByProductWeightInPounds` to get a per-pound figure. It divides again by `ByProductWeightInPounds * unit` to get a per-small-unit figure. When a cut has no by-product, the weight is 0 and the value is presumably 0 too. Floating-point 0/0 yields NaN, and `ToString("C")` renders that as text rather than a currency amount. The existing comments even acknowledge this, so the failure is known and not a guess.

The second issue is unit handling. The code already distinguishes ounces from grams through `unitType`. The true-portion-size cell chooses between `CalculateTruePortionSizeInOunces()` and `CalculateTruePortionSizeInGrams()`, and the `oz` label variable switches along with it. But the portion-cut cell in the table and the "Menu portion size" input line always read `PortionSizeInOunces`. So in metric mode the label says g while the number is ounces. That is plain wrong for anyone ordering by weight.

For the division, I could guard the value, catch NaN after dividing, or guard the weight. Checking the result with double.IsNaN would also let infinities through whenever the numerator is nonzero. I prefer to guard the denominator directly: if `ByProductWeightInPounds > 0` divide, otherwise use 0. This gives $0.00 per pound and per ounce, which reads correctly for "no by-product". It also covers a zero weight with a nonzero value, which would otherwise print infinity. A negative weight also falls to 0, which seems reasonable because a negative weight is meaningless input. I apply the same guarded expression in all four spots, two in the paragraph section and two in the table, and replace the comments that described the NaN behaviour.

For units, I mirror the existing true-portion-size pattern with `unitType == 0 ? PortionSizeInOunces : PortionSizeInGrams`, assuming the `whole` object exposes `PortionSizeInGrams`. That property probably exists alongside the ounce one, but I'll confirm it before relying on it. The table cell keeps `ToString("F1")` and the input line keeps the plain `ToString()`, so only the source field changes and the formatting stays the same. I also need to check the paragraph-style section, since it may print the portion cut elsewhere with the same ounce-only bug. And `unit`, used for the per-small-unit divisor, should already match the chosen unit system, but that's worth a glance.

Edge cases: a by-product weight of 0 now yields $0.00 in both per-unit slots. The total by-product profit itself still prints from `CalculateTotalByProductValue()` unchanged. In imperial mode nothing about the portion size output changes, because `unitType == 0` takes the ounce branch exactly as before. Grams printed with `ToString()` will show whatever precision the stored value has. For a whole-number input like 250 that prints "250".

Tests should pin the metric case that exposed this. With a 250 g portion, the yellow portion-cut cell should read "250.0 g" followed by the closing cell and row tags, and the input list should contain "Menu portion size (g): <strong>250</strong>". The existing metric test already has zero by-product weight, so I'll also want its output to contain no NaN text and to show $0.00 per unit. The current assertions there already check the "Weight of By-Product (kg): <strong>0</strong>" line, so the new assertions can sit next to them.